Across the controls, code that reaches the main window through the content window still casts `oknoZawartosc.OknoGlowne` to `OknoGlowne`. It does the same for other values that already have the right type, such as `ConfigurationManager.Instance`, text-box strings and address objects. These casts add noise and suggest the types are looser than they are. Remove the redundant casts so the code reads plainly, with no change in behaviour.

In this control, two places go through `oknoZawartosc` to reach the main window. One is the check on `KonfiguracjaProgramu.KonfiguracjaOgolna.DostosujDoInterfejsuWindows` that decides whether to inject the `zwrocTekst` script. The other is the link handler that calls `Logowanie.Logowanie.OtworzStrone` with `GetIsInitialized()` and then `OknoZawartoscZamknijPineska`. Both wrap `oknoZawartosc.OknoGlowne` in an explicit `(OknoGlowne)` cast. Another control already calls `OknoZawartosc.OknoGlowne.OknoZawartoscZamknijPineska()` and `GetIsInitialized()` without any cast. That tells me the property is probably already typed as `OknoGlowne`, so the cast is an identity conversion and dropping it changes nothing at runtime. I still want to confirm the property's declared type before relying on that.

I'm not adding a local variable or a helper here. Each spot uses the property once or twice, and the narrowest edit is simply dropping the cast. The same cleanup goes into the sibling controls: the `as OknoZawartosc` casts, the `(AdresLogowanie)` casts on `Adresy` fields, the `as String` and `(string)` casts on `Text` and `Password`, the `(string)` cast on `UstawAdresSpersonalizowanyZakladki`, and the `as ConfigurationManager` cast. Each of those needs a check that the declared type already matches. Nothing new needs testing. A clean build is the real check, because if any cast turns out to be a real downcast, the compiler will flag it.